The test key helper can only raise key events on a form. New manipulator tests need to press Return inside a NumericalTextBox's text field. Today each test does that with its own reflection code. The helper should send a key to any control, so these tests stay short and alike.

Right now `Key` in the test helpers takes a `Form`. It looks up the non-public `Control` method by name through reflection and invokes it with a new `KeyEventArgs`. Nothing in it depends on the target being a form: the method lookup already targets `typeof(Control)`. Meanwhile, the vertex-move test builds its own `OnKeyDown` invocation on `ntxt.txt`, and the manipulation-panel tests I'm adding would repeat that for every box.

The smallest fix is to widen the parameter to `Control`. Existing callers still compile, because a `Form` is a `Control`. A second overload or a separate text-box helper would only duplicate the reflection line. I'll update the comment to say the target can be another control, not just the form through KeyPreview. The other test file can then pass `box.txt` with Return from a small `Type` helper. Those tests should show that Return on the offset box actually moves the selection.